Tapping while the battle is paused loses the speed to return to. The tap sets the speed to Pause again, and that overwrites the remembered previous speed with Pause. Resuming afterwards can then leave the game stuck paused. Setting the speed the game already has should leave the remembered previous speed as it is.

ChangeSpeed always copies this.speed into this.before before assigning the new value. When the tap handler is in the Pause case it calls ChangeSpeed(GameSpeed.Pause), so both speed and before become Pause. The speed that was active before pausing is gone. The comment in that case even records this overwrite. The fix belongs in ChangeSpeed itself: it only updates before when current differs from the current speed. I could special-case the Pause branch by returning without calling ChangeSpeed, but that would also skip the time-scale update ChangeSpeed performs. Guarding in ChangeSpeed also covers any other same-speed call, for example Normal to Normal.

The one-step memory limitation stays. Two real changes in a row still lose the older speed, and that comment remains accurate. The Pause-case comment needs rewording to say before is kept as the speed to resume. A test should set a non-Pause speed, pause, tap while paused, and check that before still holds the speed from before the pause. A second check should confirm that a real change still records the prior speed.